In builds without PROVIDER_PARTS, a good part of the MySQL provider is switched off. Queries run through the generic base executor, which lacks MySQL server messages, LOB editors and cancel support. The DDL generator and DDL wizard can't be created, so the database DDL command and the node "generate DDL" actions do nothing. The Maintenance menu items on tables, views, databases and the root node are no-ops. The security manager tool window and the MySQL option group are missing. Enable these now-working pieces in every build, so MySQL users get the full executor, DDL generation, maintenance, security management and options.

Today the factory's CreateObject swaps in the plain SqlExecutor when PROVIDER_PARTS is not defined. MySqlExecutor, DataConnectionEditor, ExecutionPlan and the rest all sit inside one large #else block. DdlGenerator and DdlWizard are also inside conditional regions. The security manager id in the tool window creation and the "MySqlOptions" branch of CreateOptionGroup are wrapped the same way. In non-PROVIDER_PARTS builds all of these fall through to the base class or return nothing, and every caller that tries to use them is compiled out too. That leaves menu handlers with bodies that do nothing.

These parts are now ready: MySqlExecutor, MySqlDdlGenerator, the DdlWizard, MySqlSecurityManager, MySqlOptionGroup and the Maintenance method on MySqlDataConnectionSupport. I don't want to define PROVIDER_PARTS outright, because that would pull in the editors, wizards and other pieces that still aren't ready. So I'll turn the #if !PROVIDER_PARTS/#else into a plain #if PROVIDER_PARTS. I'll close the conditional around the SqlExecutor, DdlGenerator and DdlWizard cases and reopen it right after each one, so that only those cases escape. The case order and the surrounding #if/#endif pairs need to balance exactly. That matters most near the DdlGenerator case, which follows the `return pi` that sits under a nested #endif. For the tool windows, only the security manager id leaves the conditional, and the session manager and later ids stay guarded. Because the `else if` chain now begins outside the #if, the non-PROVIDER_PARTS build must still compile, with unmatched ids going to the base class.

The callers have to lose their guards at the same time. That means the Maintenance click handlers on the table, view, database and root nodes, the DdlWizard launches on object nodes, and OnDatabaseDdlExec. Otherwise the features stay unreachable. I should probably check that Maintenance and OnDatabaseDdlExec's dependencies aren't themselves behind PROVIDER_PARTS. A test should build both configurations. It should check that CreateObject("SqlExecutor") returns a MySqlExecutor, that "DdlGenerator" and "DdlWizard" come back non-null, and that CreateOptionGroup("MySqlOptions") gives a MySqlOptionGroup in a build without the symbol.